During auto-calibration, a failed reading with a retry left puts the state back to Started. The count of stable temperature readings carries over from before the retry, though. The retry can then pass before the new offset has had any effect. Each retry should need the full number of stable readings again.

Today the DisplayState setter only stores the value and raises PropertyChanged, and it does so on every assignment, even of the same state. The stable-reading counter, _stableReadings, goes up through CheckTemperatureStable. Nothing resets it when calibration begins again. LogicModel sets the state back to AutoCalibrationStarted on a retry, and by then the counter may already be close to the threshold from the last attempt. Readings taken before the new offset applied then count toward the retry. I will reset the counter in the setter whenever the value is AutoCalibrationStarted. This catches the first start and every retry in one place, so I don't have to find every caller in LogicModel that sets Started and add a reset there. It also works because the setter already runs on a same-value assignment. I will note this in the doc comment.

The test should drive the model to a FAIL result, then feed a few stable readings, then set the state to Started. After that it should check that CheckTemperatureStable returns false twice and true on the third call. That shows the count starts again from zero instead of carrying over.